Services in the service host give no way to tell that they have been disposed. A call made after Dispose quietly runs against a torn-down service and does not fail clearly. Derived services need a uniform way to detect disposal and reject further use.

The base service class tracks IsInitialized, but Dispose only calls Dispose(true) and suppresses finalization. No state records that disposal happened, so each derived service would need its own flag to notice use after disposal. I will record the disposed state on the base class with a protected, privately settable IsDisposed, and add a protected ThrowIfDisposed helper that throws ObjectDisposedException named after GetType().Name. That way the message shows the concrete service, not the base class. I set the flag in the public Dispose before calling Dispose(true), so cleanup code already sees the service as disposed.

Calling Dispose twice still sets the flag again and calls Dispose(true) again. I am leaving that idempotency question to the derived overrides. Derived services probably need to call ThrowIfDisposed at the top of their public members, and each of those classes still needs a look. A test should check that ThrowIfDisposed does nothing before Dispose and throws ObjectDisposedException after it, with the derived type's name as the object name.